When a file walk follows a call into another file, the nested walk and any value evaluation created without a cancellation token of their own do not stop when the outer file walk times out or is cancelled. An evaluation falls back to the token of its model's file, which for another file is not the walk actually running. Analysis of one file can therefore run past its timeout inside code from other files, or be cut off by an unrelated walk. Token-less walks and evaluations should end together with the file walk that runs them.

Right now the CSharpRulesWalker constructor stores whatever token it is given in TimeoutAndGlobalCancellationToken, so a walk built with no token cannot be cancelled at all. The VirtualValuesEvaluator, when its token equals default and it has a model, takes model.CancellationToken instead. The walker swaps the model's token while it runs and hands back _modelTokenBeforeWalk when disposed, so that fallback only works when the evaluated model is the one being walked. Once analysis follows a call into another file, the model belongs to that other file, and its token is either none or some other walk's. The real problem is that "the walk in progress" is a property of the call stack, not of any model.

So I want an ambient token: a [ThreadStatic] field holding the token of the file walk on the current thread, exposed read-only as CurrentWalkToken. The run method saves the previous value, sets the field to its own TimeoutAndGlobalCancellationToken before visiting the root, and restores it in a finally, so nested walks unwind correctly and an exception or early return cannot leave a stale token behind. The constructor uses the ambient token when the given one cannot be cancelled, and the evaluator does the same, which also drops its dependence on the model being non-null. I test CanBeCanceled rather than comparing with default, because any token that can never fire is as useless as none. Being thread-static, it probably does not flow into work started on other threads; that still needs a look.

Tests should check that a token-less nested walk and a token-less evaluation on another file's model stop when the outer walk's token is cancelled, that an explicit token still wins, and that the ambient token is restored after both normal and failing runs.